Dragging a piece such as Quan crashes or fails to start whenever there is no finger on the screen, for example when it is dragged with a mouse in the editor or on desktop. Drag start should work for any pointer, so pieces are grabbed without jumping, on every input device.

Right now OnBeginDrag in Quan reads Input.GetTouch(0).position to find where the piece was grabbed, then stores offPos as the gap between transform.position and that world point. With no active touch, GetTouch throws. The offset is then never set, and the later drag moves probably use a stale or zero offset. Even on a touch screen, touch 0 is not always the finger that started this drag. The PointerEventData passed into the handler already carries the pointer that began the drag, so eventData.position is the right source. It also matches eventData.enterEventCamera, which is already used for the projection.

The same pattern is copied into many sibling piece scripts: Potato, Stone, Stone31, Water, Colar, Card31, Music, Yellow and others. All of them need the same swap. I also drop the stale comments that say touch 0 must be down. A test should begin a drag with the mouse and check that it starts without an exception and that the grab offset keeps the piece from jumping.